The two weapon augmentation tests repeat the same block of setup. Each builds a one-entry augmentation array, puts an enemy in range, levels the gun twice, unlocks augmentations and applies the first one. The "augmenting without a prefab" test also builds its own gun with a base damage of 5 instead of using the standard test gun. That makes it look different from its neighbours and hides where its expected value of 42 comes from. I want these tests to share one setup, use the standard gun, and show plainly how the expected damage adds up.

Right now two tests in this class go through the same sequence by hand. The first is the one that swaps in a new prefab and sprite. The second is AugmentingWithoutAPrefabAddsTheLevelsOnlyOnce. Both call Array.CreateInstance on the hidden WeaponAugmentationData type with length 1 and fill slot 0 with a Nested instance. They set it on the gun's weaponAugmentations field and spawn a non-following enemy at x = 6. Then they call abilities.AddAbilityLevel twice, gun.UnlockAugmentations() and abilities.AugmentAbility(gun, 0). The only thing that differs between them is the field list passed to the augmentation data. Duplicated reflection-heavy setup like this is easy to let drift, and any further augmentation test would copy it a third time.

I'll pull that sequence into a private helper that takes the gun and a params array of (field, value) pairs. Those pairs go straight through to Nested("WeaponAugmentationData", ...), so callers write only what makes their case special. I could have made the helper also build the gun. But the tests need different level lists: one passes null then a damage mod, the other two damage mods. Keeping gun creation with the existing Gun helper and augmentation in the new one keeps each piece small. A comment above it will state what it does: one augmentation, two level-ups with an enemy to shoot at, then augment.

The second test is the other thing to fix. It calls Levelled<WeaponAbility> directly with a Stats block identical to Gun's except that Damage is 5 instead of 10. Nothing in the test relies on the lower base, so I'll switch it to Gun(Mod(Damage, 3f), Mod(Damage, 4f)). That changes the expected last shot from 42 to 47: the base 10, plus the level mods 3 and 4, plus the augmentation's permanent 30. I'll put that sum in a comment next to the assertion so the number explains itself. The point of the test still holds. If the levels were applied twice on an augment without a prefab, the total would come out higher than 47, and the child count of WeaponParent should stay at 1 because no new prefab is instantiated.

A few edge cases need a look. The first test passes null as the first level to Gun. Gun takes its levels as params, so that still works the same through the helper. The enemy spawn belongs inside the helper because AddAbilityLevel needs something for the gun to shoot at. The order matters too: the enemy has to exist before leveling, since that is how both tests were written. The helper calls Set with a single tuple, the same as before.

The tests themselves must not change apart from the gun's base damage. The first test still runs 0.2 s and checks the two children of WeaponParent, the swapped sprite and the damage. The second still runs 0.6 s and compares the tuple of child count and last shot damage.

What the tests should pin down stays the same. An augmentation with a prefab swaps the weapon object and applies its modifier. An augmentation without a prefab keeps one weapon child and adds each level's damage exactly once. Moving the second test onto the standard gun means its expectation is now read against the same baseline as every other gun test in the class.